Every database test class repeats the same session setup: it reads the program's settings file, builds the SQL Server connection string, starts the Classes session, and carries its own SQL helper and cleanup plumbing. The class-module tests should rely on one shared setup like the others do, so that changes to connection or session handling happen in one place.

Right now ClassesTests builds ConString in its constructor from the Server, Port, Database, User and Password settings. It then calls Cls.Setvalues with FYear and "en-Us". It has a private Exec that opens a SqlConnection per statement, and it implements IDisposable only to delete the MainData rows with MFrmValue 96. The Purchases, Accounting and Database test classes each carry their own copy of this, with small drifts: two pass "False" for FYear, another passes the Language setting. That duplication is the real problem. I am moving all of them onto a common JobTest base rather than adding a static helper module, because the base can also own Dispose and the message-box and form handling the UI tests share.

For this class, ClassesTests inherits JobTest, drops the config reading, ConString, the Setvalues call and its Exec, and overrides Dispose so it calls MyBase.Dispose and then deletes its MFrmValue 96 rows. The base therefore has to expose an overridable Dispose and an Exec that accepts a single SQL string. Cls stays as a field but no longer gets Setvalues. That probably works because the session values are shared state the base sets, but it still needs a look. A test should confirm the Classes facts still pass and that the 96 rows are gone afterwards.